The PridaVan example form handles measurement angles badly. When a device is selected, the active angles are taken from whatever the check boxes held before they are refreshed from the device's supported angles. Refreshing the boxes then fires their change handlers, which add or subtract each angle's bit a second time, so ActiveAngles can end up wrong, even negative or with unsupported bits set. Toggling an unsupported angle can also subtract a bit that was never set. Separately, calibration failures other than the "not on working standard" case pass silently. Users should see any calibration failure, and the active angles should always match the boxes.

Today InitializeGeometrySelection assigns mSelectedDevice.ActiveAngles from GetSelectedAngles() first, and only then rewrites chkAngle1–3 based on SupportedAngles. Each assignment to Checked that actually changes the state raises CheckedChanged, and the handlers for angles 1, 2 and 3 then do arithmetic on ActiveAngles: += 1/2/4 when the box is checked and the angle is supported, -= otherwise. So the value taken from the stale boxes gets adjusted again by the rewrite. A box that goes from checked to unchecked subtracts a bit that was already excluded from the fresh value, or that was never in it. The result depends on the previous box state, not on the device.

The handlers share a second flaw. Plus and minus only work if the bit is in the opposite state before they run. The else branch is also taken for an unsupported angle even while its box is being checked, so it subtracts a bit that was never added. When a handler fires twice in a row, as the "at least one angle must stay active" fallback does by re-checking its box, the arithmetic can drift further. Setting and clearing bits with |= and &= ~ makes each handler idempotent. The bit ends up reflecting the box state, gated by SupportedAngles, no matter how many times the handler runs or what the prior value was.

For initialization I see two options. One is to leave the handlers attached and compute ActiveAngles after the rewrite; with idempotent handlers that would now mostly work. But the handlers also call the last-angle fallback mid-rewrite, when the boxes are half updated. That could re-check a box the device does not support, or leave ActiveAngles at 0 for a moment. Detaching the three CheckedChanged handlers, rewriting the boxes, reattaching them and then setting ActiveAngles once from GetSelectedAngles() is clearer. The boxes become the single source of truth, and the device gets one assignment. I reattach with the same new System.EventHandler(this.chkAngleN_CheckedChanged) form the designer probably uses. Removal matches delegates by target and method, so that works even if the designer wired them once.

Edge cases include a device whose supported angles differ from the previous device's. Another is a device supporting only one angle. And if GetSelectedAngles returns 0 after the rewrite, because SupportedAngles is 0, nothing now forces an angle back on. I should check whether that can happen with real devices. Probably not, but it is worth a look. The mask literals are ints, so ~1 stays an int; whether &= compiles depends on ActiveAngles' type, which I need to confirm is int or a type that takes int.

For calibration, the current branch only reports a failure when cal.IsValid is false and cal.Detail is 2. Every other failure leaves the user with no feedback. I'll add an else-if for any other invalid result that shows "Calibration failed! Detail: " followed by the detail code. I'll also update the comment that said other failures are not reported. The cursor reset afterwards stays as is.

Tests should pin down a few things. After selecting a device, ActiveAngles should equal the mask of the checked boxes, and that mask should be a subset of SupportedAngles. It should not depend on the box state before selection. Toggling any box repeatedly should never produce a negative value or a bit outside SupportedAngles. Unchecking the last active angle should leave exactly that bit set. A failed calibration with a detail other than 2 should produce the new message, while detail 2 still produces the working-standard prompt.